The shared data classes, including StaffActualHours, need to build under an older C# compiler that rejects auto-implemented properties. The classes' public shape and default values must stay exactly as they are, so that existing callers and derived classes keep working unchanged.

StaffActualHours currently declares StaffID and ActualHours1 through ActualHours4 as auto-implemented properties. An older compiler does not accept that syntax. The same holds for sibling classes such as StaffActualHoursAndTimeAccount, which derives from this one, and the import classes that use property initializers. I could turn these into public fields, but that would change members from properties to fields, and anything that reflects over or binds to properties would probably break. So I keep real properties and give each one a private backing field with a plain get and set, which older compilers handle.

Every backing field gets an explicit initializer: 0 for staffID, and TimeSpan.Zero for the four hour fields. These match the defaults the auto-properties already had, so nothing observable changes. A test should check three things: a new instance reports StaffID 0 and TimeSpan.Zero for all four hours, each setter round-trips its value, and StaffActualHoursAndTimeAccount still exposes the inherited members.